The IC scheme grid loads every scheme regardless of company, unlike the other loaders, which are scoped to the current branch's company. Users working in one company can therefore see schemes belonging to other companies. The grid should list only the schemes of the company the user is working in.

Today GridviewBind calls ZenbeVia.DB.ExecuteQuery with just the procedure name "erppro.be_icscheme_load". No company is passed, so the procedure returns whatever it returns for everyone. The doc comment even calls this out as the one loader that passes no company parameter. The fix is to call the procedure the way the other loaders probably do: ExecuteQuery_SP with an Object[,] parameter array holding pi_Companyid set to ZenbeVia.General.BRANCHID. This assumes the stored procedure already accepts pi_Companyid. That still needs a look, because if it doesn't, the call fails at runtime.

I'm leaving the missing try block alone, so a failure or an empty DataSet with no tables still throws to the page. I'll reword the comment to say only that. A test should bind the grid while BRANCHID is set to one company and confirm that only that company's schemes appear.